The reporting-folder print collection no longer compiles against the current AlnoLix.Tree types. It still refers to the old `Common.` exception classes and to a status value, `EObjectStatus.nw`, that does not exist. It imports `AlnoLix.ServerAPI.Library`. Its bare `Log.LOG` call is ambiguous now that several logging namespaces are in scope. The collection needs to build again. It should behave like the sibling collections (Tests, VisualFrameworkMainMenus and so on) that have already been moved over. New members should be marked as inserted, and the same exceptions should be thrown when a lookup misses or the collection is read-only.

The collection in AlnoLix.Tree holds ReportingFolderPrint members. When the key or name indexer finds no member and Root().IndexerThrowsException is true, it throws `Common.MemberDoesNotExistOrIsNotAccessibleException`. When Add is called on a read-only collection, it throws `Common.CollectionIsReadOnlyException`. A new member is initialised with `EObjectStatus.nw`. The sibling collections now use AlnoLix.Tree's MemberDoesNotExistOrIsNotAccessibleException and CollectionIsReadOnlyException, and they mark new members with `EObjectStatus.Inserted`. So the `Common.` prefix and `nw` are probably what break the build here.

Because this file already lives in namespace AlnoLix.Tree, I can write the exception names unqualified. The siblings spell out `AlnoLix.Tree.` in full, but I only need the compiler to resolve the names, so I'll keep this file's short style. The `using AlnoLix.ServerAPI.Library;` goes away. In the catch block I'll fully qualify the logger as `AlnoLix.Tools.Log.LOG.WriteError(ex)`, because the bare `Log.LOG` is ambiguous with the usings that remain. That catch block keeps logging and swallowing the error as it does now. In the add path, the new member still gets its IDReportingFolder from `m_Parent.Identification()` and is post-initialised before it enters the collection. Only the status value changes.

Other files in the same sweep also move `InitStatus(status)` calls to the two-argument form. The loading path of this file may need that too, so I should check it. A test should pin down four things. Adding to a writable collection yields a member with status Inserted and the parent's folder id. Adding to a read-only collection throws CollectionIsReadOnlyException. A missing key or name returns null, or throws MemberDoesNotExistOrIsNotAccessibleException when IndexerThrowsException is set.